The custom-variable call in the GoogleAnalitycs wrapper names its slot parameter `value`, both in the iOS extern and in the public `setCustomVar`. The doc comment calls it the index, with a range of 1 to 5. Callers read `value` as the variable's value and pass the wrong thing. The parameter should be clearly named as the slot index.

Right now `setCustomVar(int value, string name, string valueName)` takes the slot number in an argument called `value`. The doc comment above it already says "index - индекс: диапозон от 1 до 5". An inline comment has to explain that "value is the slot index". The iOS extern `ganSetCustomVar` uses the same misleading name. With `valueName` sitting next to it, a caller can easily think `value` is the custom variable's value and pass some arbitrary number instead of a slot from 1 to 5.

I'll rename the parameter to `index` in both the extern and the public method. I'll also reword the inline comment so it no longer needs to correct the name. Renaming changes neither the signature types nor the argument order, so `CallStatic("setCustomVar", ...)` and the native binding still get the same values in the same positions. C# callers that use named arguments (`value:`) would break, so those call sites probably need a quick search. There's no behaviour to test beyond the existing call still compiling and passing the slot through unchanged.